Exporting a grid to Excel writes an XML spreadsheet file that Excel may not treat as a workbook, because the spreadsheet namespace is only declared under the ss prefix. The saved file should open in Excel as a normal workbook, with the same sheet, header style and data.

The export builds an XDocument with the mso-application processing instruction and a Workbook root in the urn:schemas-microsoft-com:office:spreadsheet namespace. Only xmlns:ss is declared, so LINQ to XML probably writes everything as ss:Workbook, ss:Worksheet, ss:Row and so on. Files in this format normally declare that namespace as the default on Workbook, and Excel is probably stricter about that than an ordinary XML parser. I add a plain xmlns attribute with ss.NamespaceName on the root, next to the existing ss declaration. I keep the ss prefix because the attributes such as ss:ID, ss:Name, ss:Bold and ss:Type must stay namespace-qualified, and unprefixed attributes would have no namespace at all.

Since both declarations point to the same URI, the element names and namespaces do not change, only how they are serialized. The sheet name is still cleaned and cut to 31 characters. A test should save a grid, load the file with XDocument and read Row, Cell and Data by the ss namespace. It should check that hidden columns are left out, that accented text and the ampersand come through intact, and that numeric cells carry Type Number.